The property destroyer methods in the lathe feeds-and-speeds view model are cluttered with casts that do nothing. Every field reset is written as a null cast to the field's own type, sometimes a long nested type name, and every GC.KeepAlive call casts `this` to object first. That noise makes five near-identical methods harder to read and review, and it hides the parts that matter: the order of null, notify, dispose. I want these methods written in plain, idiomatic C# with the same behavior, so the file is easier to maintain alongside the other view models.

Each destroyer in ToolpathLatheFeedsAndSpeedsViewModel follows the same pattern. Where it is visible, it first sets m_InPropertyDestroyer to true. It then copies the backing field into a local, sets the field to null so bindings read null and not an instance that is about to be disposed, and raises PropertyChanged with the property name. After that it calls Dispose on the local through the null-conditional operator, so it does nothing when the property was never set, and it ends with GC.KeepAlive on the instance. That ordering is deliberate and the existing comments explain it. The only trouble is on the surface: every null assignment casts null to the field's exact type, for example (ToolpathLatheFeedsAndSpeedsViewModel.EditableFeedRateUnitViewModel) null, and every KeepAlive casts `this` to object.

Neither cast does anything the compiler does not already do. Assigning null to a field of reference type needs no conversion, because the field type fixes the target. GC.KeepAlive takes an object parameter, so `this` converts to it implicitly. The same IL comes out with or without the casts, so taking them out cannot change behavior. I am leaving out any wider rewrite on purpose. The five methods repeat each other closely, and a shared generic helper that takes the field by ref plus the property name is an obvious idea. But it would change the structure, it might affect the timing of the KeepAlive, and it would touch the notification order the comments guard. That is a separate decision. Here I keep every method's shape and only drop the redundant syntax.

I also leave the fully qualified nested type names alone where they appear in local declarations and property types, such as ToolpathLatheFeedsAndSpeedsViewModel.EditableSpindleSpeedUnitViewModel. Shortening them, or switching to var, is a separate style choice. Keeping the edit to casts makes the review trivial. The methods covered are the destroyers for FeedRate, DefineFeedRateBy, FeedRateUnits, SpindleSpeed and DefineSpindleSpeedBy. If other view models in the project use the same cast style they could get the same treatment later, but that still needs a look and is not part of this task.

There are no real edge cases here, because the casts carry no meaning. The one thing I check is that no field is declared as an interface or a base type where the cast might choose an overload. Here each null cast sits on a plain assignment, not in an argument position, so overload resolution does not come into it. For GC.KeepAlive there is a single overload taking object, so removing the cast cannot select a different method.

For tests, the behavior worth pinning down is the destroy sequence itself. After each destroyer runs, the property reads null. PropertyChanged fires once with the matching property name, and at that moment the getter already returns null. The old instance is disposed after the notification, not before. Calling a destroyer when the property was never set must not throw. These tests should pass both before and after the cleanup.